In the D9180 setpoint parameter page, the delay/hysteresis value control only accepts values from zero upward. The BM variant of the limits page stores its delay as a signed value, so negative delays the device can hold cannot be entered. When the decimal places change, any negative value is also clamped to zero. Separately, the "Setpoint 2 special" visibility state (track, delay peak and related controls) is reset to hidden whenever the page rebuilds its entries. The BM page should allow and keep negative delay values, and the special visibility should survive a rebuild.

Right now the method that reacts to a change in decimal places reads the raw device value from Setpoints_nud_DelHys_Value. It calls NewDecimaPlace with a lower bound of 0 and an upper bound of 99999 divided by the factor, then clamps the value into the range from 0 to the maximum. So any negative delay is lost the moment the decimal places change. The BM subclass, uctrl_Para_9180_BM_Grenzen, stores its delay in a DataSignInt9180, which is probably a signed type, so its value can be negative while the control cannot show it. On top of that, the entry setup routine always sets SetSetpoint2Special to false near its end, so a caller that turned the special mode on loses it on every re-init.

I'm adding a protected flag, DelayMitVorzeichen, in the base class. It defaults to false, and the BM constructor sets it to true. The decimal-place method then picks a lower bound of -99999 divided by the factor when the flag is set and keeps 0 otherwise. The clamp uses the control's Minimum instead of a hard-coded 0, so the limit that was just configured is the one that applies, and the base pages keep their current behaviour. I prefer the flag to overriding the whole method in the subclass, because the scaling logic stays in one place. The constructor also sets the control's Minimum to the negative of its Maximum, so the control allows negative input before any decimal-place change happens.

For the visibility, the SetSetpoint2Special setter now stores its value in a private field, _Setpoint2Special, and the setup routine reapplies that field instead of false. On first setup the field is still false, so nothing changes there.

Edge cases: when the decimal places change, a negative device value should scale and stay negative, and on non-BM pages a negative value should still clamp to 0. The constructor's Minimum setting depends on whatever Maximum the control has at construction time, and that needs a look, although the next decimal-place change sets both bounds again anyway. A test should check that a BM page keeps something like -12.3 across a decimal-place change, that a base page still clamps to 0, and that the special visibility survives a rebuild.